When the first bird is killed, the tutorial page for that kill appears after a half-second delay. If a kidnapper reaches the screen edge during that gap, or the player pauses and then resumes, the game can freeze: the round stops or time stays stopped. Neither case should lock up the game. After the tutorial is dismissed, or after resume, play must carry on at normal speed.

Tutorial defers the first-kill page. While m_bWatingForIvoke is true, the invoked handler later clears the flag, calls ShowTutorial with m_eInvokeType, and sets Time.timeScale to 0 unconditionally. Two things go wrong during that wait. First, Update still runs UpdateBirdKidnaper whenever kidnappers exist, so a kidnap event can start while a page is already queued, and the two tutorial flows collide. Second, if the pause menu is open, ShowTutorial probably doesn't make the tutorial visible, yet timeScale is still forced to 0. Nothing is then left to restore it after Resume.

I'll skip kidnapper handling while m_bWatingForIvoke is set. The kidnapper is picked up again once the queued page is shown. I'll also only zero timeScale when GameMenu reports the tutorial as actually visible. That ties the freeze to a visible page instead of patching the pause/resume path. The summary screen's Twitter hide also moves after FillWholeSummaryScreen, which is probably related. The test exposes RoundTests.Kidnapper. It moves a kidnapper to the edge right after the first kill and taps the tutorial away. It also pauses, then resumes, during the delay. It asserts m_bGameMode stays true and timeScale is 1.